When a part is saved and related to its source part or to the package, its relationship id is always made up for us. Some source parts already refer to a child by id, such as a workbook's r:id for each sheet, so the id in the XML and the id in the relationship can disagree. Callers need a way to give that id so the document stays consistent.

Right now `SavePart` asks the manager for a part name and a relationship type. It then calls `CreateRelationship` with the target, `TargetMode.Internal` and the type, either on `_package` when `sourcePartUri` is null or on the source part with a relative URI. No id is passed, so the package picks one. That works when nothing in the source part's content names the relationship. A workbook is different: it writes sheet elements carrying r:id values, and those values have to match the relationships created for the sheet parts. The caller cannot know the generated id ahead of time. Returning it afterwards would not help either, because `SavePart` returns the part `Uri`, and the workbook content may already be written or may need the id before the sheet parts exist.

So I'll add a trailing optional `string relationshipId = null` and pass it through in both branches to the overload of `CreateRelationship` that takes an id. A trailing optional parameter leaves every existing caller compiling and behaving as before, provided null still means "generate one"; that should be checked against the package type's overload. I'll also document all four parameters. A duplicate or malformed id is probably rejected by the package itself, and I won't add checks of my own for it. Tests should cover three things: an explicit id on both the package branch and the source-part branch, a null id still producing an id, and a clash surfacing as an error instead of being silently renamed.